Calling SetZIndex on an RsWindow with a specific value has no effect on the value used. The window always sends its own ZIndex property to the script, so callers cannot raise or lower a window. The z-index applied should be exactly the one passed in.

Today RsWindow.SetZIndex waits 500 ms so the element, found by its UID class, has time to render. It then calls AppCommon.rswndZindex with this.UID and this.ZIndex. The index parameter is never read, and the method's own comment admits this. A caller asking for 21000 still gets whatever ZIndex holds. The fix is to pass index through in place of this.ZIndex and to drop that part of the comment. I keep the delay and TryInvokeVoidAsync as they are. Another option is to assign ZIndex first and keep sending the property. That would also change component state, so I only forward the argument.

In the window test, the first rswndZindex call carries 20000. I'll then call SetZIndex(21000) on the instance, wait for a second rswndZindex call, and check that it carries the UID and 21000. Because of the delay the test has to wait with Until, not assert right away.